A status object that implements IMachineSettings only supports reading through that interface. Several of its write members still quietly change local state: the Exists and Loaded setters, the heater enables, the auto-load, lock and sensor switches, and the model and support material setters. A caller holding it as IMachineSettings believes it changed the machine, but it only altered this object's fields and got `true` back. Every write through the interface on this type should fail with NotSupportedException, like its other unsupported members, so misuse shows up at once instead of looking like it worked.

Today this type's explicit IMachineSettings implementation is mixed. Ten members, such as SaveOfflineSettings, ConfigureMaterial, CalculatePressures, ApplyConfig and Toggle, already throw NotSupportedException. The other eleven do real work instead. The Exists and Loaded setters take syncRoot and write the exists and loaded fields. EnableModelHeater and EnableSupportHeater set PartHeatAllowed and SuppHeatAllowed and return true. SetModelAutoLoad and SetSupportAutoLoad set FlagNine and FlagTen. LockModelMaterial and LockSupportMaterial set Throttled and Filtered. SetModelSensor sets FlagEleven. SetModelMaterial and SetSupportMaterial write the primary and secondary material codes and mark them known.

That mix is the problem. Through the interface, these calls look like real settings operations, and the `true` return says they succeeded. All they do is edit this object's own copy of the values, and nothing sends them to a controller. A caller that uses this object in place of real settings gets no error, and the change is lost or overwritten the next time the fields are refreshed. Throwing NotSupportedException from every interface mutator makes the type behave as read-only through IMachineSettings and matches the members beside them. I prefer this over making the methods return false. A false return is easy to ignore. A half-mutated snapshot is worse than a loud failure.

The getters for Exists and Loaded stay as they are and keep returning this.Exists and this.Loaded. The public surface is a separate question: ResetPending keeps its public getter and setter over FlagThree. Whether PartHeatAllowed, FlagNine, Throttled and the other properties still have public setters needs a look. I am only closing the interface path. After this, the exists and loaded fields and the material fields may lose their only writers in this file. I need to check whether something else populates them, such as a parse or update routine. If nothing does, the compiler may warn about unassigned fields, and the getters would always report defaults.

The real risk is callers. Any code that reaches this type as IMachineSettings and calls one of these methods will now throw instead of continuing. I need to find those call sites, probably UI toggles or load workflows, and send them to the real settings implementation, or guard them. Exceptions inside a lock or callback path could otherwise escape somewhere unexpected. Other adapters elsewhere may have the same quietly-writing pattern, and they are probably worth checking in the same pass.

Tests should cast an instance to IMachineSettings and assert NotSupportedException for each changed member: both setters, both heater enables, both auto-load setters, both material setters, both locks and SetModelSensor. After each failed call, the test should check that the backing properties and material values did not change. Another test should confirm the Exists and Loaded getters still report the object's current values, so reading through the interface keeps working.